The configuration types and the terminal main window are being moved under the EPTE naming: configuration into `ZENVEREN.ConfigEPTE` and the window into `ZENVEREN.TerminalEPTE`. The terminal `Manager` still refers to the old `ConfigZENVEREN` and `TerminalZENVEREN` names. Once the move is done it will not build, and neither will the new unit tests that target `ZENVEREN.ConfigEPTE`. The `Manager` needs to use the new names and behave exactly as it does now: the same startup, settings dialog, database handling, error messages and code-read routing.

The `Manager` class in `ZENVEREN.Classes.Manager` holds a static main window, reader manager, message manager and config. Two of these, the window and the config, are typed through the old names. The window is `ZENVEREN.TerminalZENVEREN.Window1`. The config is `ConfigZENVEREN.Config`. The delegates are `ConfigZENVEREN.Readers.ReadHandler`, `ClosedWindowHandler` and `ShowSettingsHandler`. Messages and error types come from `ConfigZENVEREN.Messages`, and the window and reader checks use `ConfigZENVEREN.WindowStatus` and `ConfigZENVEREN.ReaderType`. The config enums and message types now live under `ZENVEREN.ConfigEPTE`, and the tests import that namespace. Every one of these references therefore has to point at the new names or the file stops compiling.

The change is purely a rename. The type names stay the same: `Config`, `Window1`, `Messages.Message` and so on. Only the namespace segment changes. I'm keeping each reference in the form it already has. Where the code writes `ZENVEREN.ConfigZENVEREN.X` I write `ZENVEREN.ConfigEPTE.X`, and where it writes the short `ConfigZENVEREN.X` I write `ConfigEPTE.X`. Inside `ZENVEREN.Classes.Manager` the short form probably still resolves by walking up to the `ZENVEREN` namespace, as the old short form did. I could instead add a using alias that maps `ConfigZENVEREN` onto the new namespace and leave the body alone. That would keep a name that no longer exists anywhere, hide the move from readers, and leave the alias inconsistent with the Midelin code, which is updated to `ZENVEREN.ConfigEPTE` directly. So I'm doing the plain rename.

Behaviour must stay identical, so I'm touching no logic. That includes how config is loaded in `Initialize`, `Start` and the restart path. It includes `ShowSettings` replacing the config only on `DialogResult.OK`. It includes resolving a relative database path against the parent folder of `Config.ConfigFilePath`, with a leading `.\` stripped only when the string is longer than 2. It also includes the reader routing. On `EatOrdering` and `EatReleasing`, a 12-character code from a non-Legic reader loses its first two characters. On `Normal`, `Attendance` or `Informator` the code passes through untrimmed. The window must still be created before the readers, because the read handler marshals through its Dispatcher.

One detail deserves a check. In the `WindowStatus` enum under `ConfigEPTE`, `Normal` and `Reading` are defined equal to `EntryPoint`. So the `Normal` comparison in `rr_ReaderManagerReadCode` also matches the entry screen under either of its other names. That is one value with three names, not extra cases, and the routing stays as it is. `ReaderType.RFIDLegic` exists there too, so the Legic exclusion keeps working.

Beyond this file, every other consumer of the old namespaces has to move at the same time. In the Midelin code that probes the connection, the `ConnectionFail` message handling must use `ZENVEREN.ConfigEPTE.Messages`. Any XAML or code-behind that declares the window class, the settings form, and the readers raising `ReadCodeEventArgs` probably also reference the old names and still need a look. The private `SubscribeCodeHandler` delegate has to keep the same signature as `rr_ReaderManagerReadCode` so Dispatcher.Invoke can call back with the same arguments. Its parameter type changes along with the handler.

For tests, the compile itself is the main guard against a missed reference. The tests written against `ZENVEREN.ConfigEPTE` should pin down a few things. `Config.Load` on a missing file should give defaults: a single RFID reader and a Reading toolbar item. Those defaults should survive a save and reload, and an old version should be upgraded with a backup file. `MessageCollection` should merge messages of the same error type and delete them by type. Together these confirm that the types the `Manager` now points at behave as it expects.